A plain main turret has no setup of its own. A new one is not marked as a main turret, is not tied to the main turret slot or the "Main Turret" power bar, and cannot launch tracker missiles. Its name, description, damage, price, power draw, fire delay, range and level are unset, so a loaded or spawned main turret is unusable. It should come out ready to use.

Right now PLMegaTurret declares fields such as ProcessedProjs, BeamColor and the EBomb menu item, but nothing fills them. ProcessedProjs is never given a list, and the slot type, IsMainTurret, SysInstConduit and HasTrackingMissileCapability stay at whatever the base leaves. The other turret types are getting constructors with the same (inLevel, inSubTypeData) signature, so whatever builds turrets from a level and sub-type can treat them all alike. I'll follow that pattern. The constructor sets ActualSlotType to E_COMP_MAINTURRET, IsMainTurret, conduit 10, tracking missiles on, and a red beam colour. It also sets name, description, SubType 0, price 8000, 12000 W max power, fire delay 15, range 10600 and full-charge damage 1500. The sub-type data argument goes unused.

I set Level last, after the base stats, as the sibling turrets do. Subclasses of the mega turret probably inherit these defaults and override their own fields, so I should check that each one still ends up right. A test should build PLMegaTurret with a given level and check that Level matches, SubType is 0, the slot is the main turret slot, the conduit is 10, IsMainTurret and tracking missiles are on, and ProcessedProjs is not null.